In the sorted observable collection helpers, the local variables in WouldIndexChange and WouldKeyChange have names like returnValue1, returnValue2 and result that say nothing about what they hold. This makes the sort-position checks hard to read and review. The wanted outcome is descriptive names that state what each check means, with no change in behaviour.

WouldIndexChange asks two questions about an item at indexOfItem. First, whether there is an item before it (indexOfItem > 0) and the comparer puts the key before that item's sort key. Second, whether there is an item after it (indexOfItem < originalList.Count - 1) and the comparer puts the key after the next item's sort key. Either answer returns true. Today the answers sit in returnValue1 and returnValue2, so a reader has to work through each comparison to see its meaning. I will name them belongsBeforePrevious and belongsAfterNext. In WouldKeyChange, "result" holds the key currently stored at that index, so currentKey fits better.

This is a pure rename. The bounds checks, the short-circuit order, the early returns and the comparer's argument order all stay exactly as they are, so the first and last elements are still handled the same way. The names are local, so no callers need to change. The same kind of cleanup is being done on OnDataReceived's "asyn" parameter in the socket clients. Existing tests should pass unchanged. If there are none, I would add cases for the first index, the last index, a key that is out of order, and an equal key.